When a user stops a running reply in the chat widget, the final render after the stream ends can still show the turn as running. The panel should settle into a stopped state that the UI and screen-reader announcement reflect correctly, keeping the text that already arrived.

Right now the streaming method runs DrainAndRenderAsync on Task.Run with _cts's token. When a stop cancels that token, the OperationCanceledException is swallowed by an empty catch and execution falls straight through to the final render. But the client is probably still winding the turn down at that moment, so ActiveChat.IsStreaming is still true and the render shows a running turn. The cancellation ends the drain immediately, before the client's own cleanup finishes.

Rather than restructuring the cancellation path, I will wait in that catch, polling ActiveChat.IsStreaming every 50 ms until it clears. The wait is bounded by StopWaitSeconds, the same limit StopRunningReplyAndWait uses, so a client that never finishes cannot hang the panel. If the limit passes, the render happens anyway. Other exceptions keep going to ErrorLogger. A test should stop a reply on a held-open stream and check that the partial text stays and that the status no longer shows the turn as running.